Restoring saved state is broken in two ways. Non-looping animations that had already finished come back at their start and replay instead of staying at their end. NavMesh agents are also handled backwards. The "off mesh" warning fires for agents that are actually on the mesh, the saved destination is only re-applied to agents that are off it, and a saved disabled agent stays enabled. Loading a save should reproduce what was saved.

When `AnimatorStateInfoData` captures a state, it always stores `normalizedTime % 1.0f`. That is right for looping states, where 2.75 should become 0.75. A non-looping state that has reached or passed its end, though, has a normalizedTime of 1.0 or more, and the modulus wraps it back toward 0, so on load the clip plays again. I'll branch on `info.loop`. Looping states keep the modulus. Non-looping states are clamped with `Mathf.Min(normalizedTime, 1.0f)`, so a finished clip is saved at its end and a clip partway through is saved unchanged.

In `NavMeshAgentData` the `m_isOnNavMesh` checks are inverted. The capture code logs "Found AI off mesh" only when the agent is on the mesh, and the stale comment already admits this. I'll negate the condition and drop the comment. The restore code calls `ResetPath`/`SetDestination` only when the agent is enabled and off the mesh, and that is exactly the case where those calls can't work. It should require being on the mesh. I'm also adding an else branch that sets `agent.enabled = m_enabled`, so a saved disabled agent comes back disabled. An enabled agent that is off the mesh stays enabled and skips path setup. Tests should check three things: a finished non-looping state restores at 1.0 while a looping one keeps only its fraction; an on-mesh agent gets its destination back; and a disabled agent restores disabled, with the warning appearing only for off-mesh agents.